When two requests for a document's email notification setting overlap, the second can come back without the owner's setting, because the cached collaborators disappear while the first request refetches them. Concurrent callers, and a share being processed meanwhile, should still see the owner's setting.

Right now GetEmailNotificationAsync forces a fresh collaborator fetch by setting mCollaborators to null, awaiting GetUsersAsync, and putting the old value back only if the fetch throws. While that await is pending, anything else that reads mCollaborators finds null. That includes a second GetEmailNotificationAsync or a share being processed. The last line then falls back to Off instead of the owner's setting. Restoring the cache only in the catch handlers is fragile too. I'll leave the cache alone and ask GetUsersAsync to refetch through a force flag (GetUsersAsync(true)), which probably needs to be added. A failed fetch then leaves the cache as it was, with no restore step. I'm also reading the pending share through GetShare() rather than mShare.

The share test already checks the owner's Daily setting. I'll change it to fire two GetEmailNotificationAsync calls together with Task.WhenAll and assert that both return Daily. That shows the second request still finds the owner while the first one's fetch is running.